Selecting the banner that is already on screen makes it play its "Out" animation and then vanish, leaving no large image visible. The asset-loading loop also appears to never advance its outer counter, so loaded items probably land in the same slot. Both should behave correctly.

In the selection handler, every active object in LargeImage gets the "Out" trigger and a waitAnimationIn coroutine, which, per the existing comment, hides it at 0.5 seconds. The chosen banner, LargeImage[index - 1], is shown by waitAnimationOut at 0.2 seconds. When that banner is already active, it gets both treatments, so it appears at 0.2 seconds and is hidden again at 0.5. I skip the chosen banner in the loop. That is simpler than cancelling coroutines or calling SetActive afterwards, and it keeps the fade-out for every other banner. I also reword the comment to say "other banners".

In the loading loop, counter2 advances in the inner loop but counter never does. Anything indexed by counter probably stays at its first position, so I increment it once per outer iteration, after the inner loop. I should still check what counter indexes. A test should check that reselecting the current banner leaves it active and that loaded items fill distinct slots.